The slot-scanning code in part 011 refers to a set of names that do not exist yet, so it does not build. These are a no-parity and one-stop-bit line setting, a success result code, and the module type codes for DCON and built-in modules. They need to exist so the scan can open the slot port and tell modules apart.

Today CIO keeps the slot COM port state in fields such as slotComportNumber, with 0 meaning there is none. It can close and reopen that port. Nothing in the namespace gives a name to the parity, stop-bit or success values, or to the codes stored in module.moduleType. Part 011's slot scan uses those names, so it has nothing to resolve them against. I will add them as const shorts on CIO: PARITY_NONE = 0, STOPBITS_ONE = 1 and SUCCESS = 0, since the scan reaches them through CIO. I will also add a small static BaseModule class with ModuleTypeDCON = -1 and ModuleTypeBuildIn = 0. A static class of constants is enough here. A full base-module hierarchy would be more than the scan needs.

A few other things move with this. CmdDebug gains a ScanCmd constant taken from Var.CmdType.GET. Another file drops its using of LANNOTRA.Protocols, so I should check that nothing there still needs that namespace. PARITY_NONE and SUCCESS both equal 0, which is fine because they are used in different places. BaseModule must not clash with any type of the same name elsewhere in the project, and that still needs a look. A test should check that the scan compiles and reads -1 as DCON and 0 as built-in.